The generated serializer for our Protocol messages does not build against the current Protocol enums and the protobuf-net library. It refers to enum members that `ClanMemberGrade`, `RefreshArenaCandidatesType` and `BattleType` do not define, and to a `WireType` name that the library does not provide. Every referenced name should match what the enums and the library actually define. The bytes on the wire must not change: each wire number maps to the same position as before, and so does the "skip when default" rule. Clients and servers that already talk to each other must keep working.

Each writer here checks a field against its default. It writes a field header with `WireType.Varint`, then maps enum members to fixed wire numbers in a switch. The readers run that mapping in reverse. The numbers are literals (0 to 3 for clan grade and arena type, 1 to 16 for battle type), and the comments already stress that the switch, not the C# member's numeric value, decides the bytes. The problem is the names. The serializer uses members such as `GRADE_BEGIN`, `ARENA_TYPE_DAILY` and `BattleType.Auto`, which the enums in this project probably no longer define. protobuf-net's wire type member is spelled `Variant`, not `Varint`, so every header write and the packed `HasSubValue` loop fail to compile as well.

Because the switch tables carry the wire contract, I want to change only the names and leave every literal alone. `CMG_Apprentice` through `CMG_Master` go at 0 to 3. `RT_Get`, `RT_FreePublishByTime`, `RT_FreePublishByAllClear` and `RT_NotFreePublish` go at 0 to 3. The `BattleType` members from `B_Story` through `B_WorldBoss` go at 1 to 14. The default guards must use the member that sits in the wire-0 slot (or the wire-1 slot for `BattleType`). So `join_member_grade` is skipped when it equals `CMG_Apprentice`, `type` when it equals `RT_Get`, and `battle_type` when it equals `B_Story`. That keeps the omission behaviour exactly as it is. I could renumber the tables so they follow the enums' own numeric values, but the comments say reordering the enum must not move the bytes, so I leave the literal numbers where they are.

Wire numbers 15 and 16 of `BattleType` have no named member that I can match. Dropping those cases would make the writer throw for values a peer may still send, and would make the reader reject 15 and 16. So I keep both slots and use explicit casts, `(global::Protocol.BattleType)15` and `16`, in both directions. Those values still round-trip, and the `default` branches still throw for anything outside the table. The same battle-type table appears in `ReqBattleContinue` and `ReqBattleEnd`, and both need the same substitution so they stay consistent.

Other edge cases I keep intact: a zero `clan_id`, `battle_id`, `auto_mode` or `battle_speed` stays off the wire. The packed `ulong` list still loops on `HasSubValue` until the block ends, now with `WireType.Variant`. `B_Story` maps to wire 1, not 0, so a missing field 1 still leaves `battle_type` at whatever the new instance holds, as the comment warns. Nearby comments still use the old names (`GRADE_MANAGER`, `ARENA_TYPE_DAILY`, Auto). They should probably be reworded later, but they do not affect the build.

Other parts of the serializer need the same treatment. The `Serializer` class needs to become `partial` so it can span files. Types written as `ProtoBuf.Protocol.*` need to become `Protocol.*`, and the other battle-type switch tables need the `B_*` names and `WireType.Variant`. I still need to check that no remaining file refers to the old member names or to `Varint`.

A test should round-trip each message type through every enum value, including the cast values 15 and 16. It should assert the exact bytes: a member in the default slot produces no field, and `CMG_ViceMaster` goes out as 2. It should also check that unknown enum numbers on read still hit `ThrowEnumException`.